The colour coding in the patient grids does not work. Cells holding "?" should turn sky blue. The CVD risk levels ("< 10% ต่ำ" through ">= 40% สูงอันตราย") and the CKD stages (Stage 1 to Stage 5) should each get their own background colour, but the cells stay uncoloured, so staff cannot see risk at a glance. Separately, opening the carbohydrate tab crashes for a visit that has no screening row or has a blank BMI. That tab should stay usable: leave BMI empty, and when there is no screening row, just stop with a normal cursor.

Both CellFormatting handlers in this form check e.Value with `==` against string literals. They test "?" for every column, then the CVD risk labels in column 14 of the first grid and the CKD stage labels in column 10 of the GFR grid. e.Value is typed as object, so C# treats `object == string` as a reference comparison, not a string comparison. The cell values come out of a DataTable and are separate string instances, not the interned literals. The comparison is therefore false, and none of the BackColor or ForeColor assignments ever run. The compiler probably warns about a possible unintended reference comparison here, which fits what users see.

The smallest correct fix is to compare text to text. Both handlers already guard with `e.Value != null`, so calling e.Value.ToString() inside that guard cannot throw. It also gives sensible text if a cell ever holds a non-string value. I could cast to string, or use `as string` with string.Equals. But a hard cast would throw on a non-string value, and `as` would quietly skip the colouring for one. ToString() keeps the existing structure and stays readable. I apply it to every branch, including the "?" checks, so no comparison is left half fixed. The label texts themselves stay exactly as they are. They have to match the grading strings byte for byte, Thai included.

The carbohydrate tab has two crash paths. First, it runs "SELECT vstdate,height,bmi,bw from opdscreen where vn=..." and then reads dtCarb.Rows[0] without checking the count. A visit with no screening row throws at that point. I return early when Rows.Count is zero. Before returning, I set Cursor back to System.Windows.Forms.Cursors.Default, because the handler probably switched to a wait cursor earlier, and a bare return would leave it stuck. Second, bmi can be NULL. Then strBMI is "" and Convert.ToDouble("") throws. I make txtBMI empty when strBMI is empty and otherwise keep the rounding to two decimals. Height and weight are copied as text with ToString(), so they already survive blanks. The existing comment says the allowance is computed only when height, weight and BMI are all present, so an empty BMI should flow through to that check without extra handling.

One edge case is a non-numeric but non-empty BMI, which would still throw. I keep the scope to the empty case, since a NULL column is the failure that actually occurs. A single whitespace value would also still go to Convert.ToDouble. I'll note that rather than widen the change.

This belongs with related robustness work elsewhere: clinic concatenation order made deterministic, a creatinine result that may not parse, and "/n" typos fixed to "\n" in the error messages. I don't need to touch those from this file, but I should confirm that the grid values feeding columns 10 and 14 still use the same label strings.

Tests should pin down the behaviour at the surface. Formatting row 0, column 10 of dtgGFR through dtgGFR_CellFormatting should give Color.Yellow for a Stage 2 value, and the same pattern could cover the CVD column. For the carbohydrate tab, set the latest visit's bmi to NULL and reselect the tab: the height/BMI text should read "170/". Then move the screening row to another vn and reselect: the form's Cursor should be Cursors.Default and nothing should throw. Restore the data in a finally block so later tests are not affected.